Copying an attribute asset currently turns every stat linker into a plain base linker, so the copy loses each linker's specific type and behavior. Copies should keep linkers as their actual concrete types while still being independent deep copies.

Right now CopyFrom clears StatLinkers and, for each source linker, builds a fresh base StatLinkerAsset and calls CopyFrom on it. The doc comment says this outright: linkers and scalers come back as base-type instances. Any subclass-specific logic or fields in a linker are lost in the copy, and that is the bug. StatLinkerAsset has a factory, CreateStatLinkerAsset, that takes a LinkerType. Each source linker exposes LinkerType, so I can ask the factory for the right subtype and then run the same CopyFrom on it.

The factory probably returns null for a type it doesn't recognise, so I keep a fallback to a plain StatLinkerAsset. That way an unknown type degrades to today's behavior instead of throwing. Scalers stay as they are, and I'll update the summary to say so. I still need to check that each subtype's CopyFrom carries over its own fields and not only the base ones. A test should copy an attribute with a derived linker and assert that the copy's linker has the same concrete type, is a different instance, and has equal values.